The progress features (mission claiming, achievements, stats, the bonus wheel and the checkpoint ammo pack) are only tested by building their components by hand, so nothing shows that a player can reach them. The hosted main-menu and checkpoint scenes lack parts of this UI: stats and achievements panels with openers, a wired wheel popup, a claim button on the missions panel, and a working ammo-pack button. Achievement titles also show no target amount. These features should be reachable and usable through the hosted scenes, and the tests should click through them as a player would.

Today the progress tests assemble each feature themselves. The mission test dispatches `JUMP_OBSTACLE` five times, creates a `UdMissionTab` on a bare GameObject, calls `initializeTab` and `CompleteMission`, and checks for 100 coins. The stats test builds a fake `StatTab` prefab and a `UdStatsPanel` and toggles it active. The wheel test creates the popup under the landing page, fills in the icons, texts, rarities and spin curve, then calls `OnClickSpinWheel` and `Spin` directly. These tests show that the classes work when fed by hand. They do not show that the scene contains the UI or that any button leads to it. Achievements have no UI test at all.

The cause is that the host scene builders never create this UI. The landing page has wheel and spin buttons, but nothing calls `OnClickSpinWheel` and no popup exists. The checkpoint missions panel only has a continue button. The shop's ammo button is stored as `_ammoButton`, but no `UdBuyAmmoPackButton` handles purchases. I want a scene-side helper that creates the stats and achievements panels with open and close buttons, the wheel popup with its eight 45-degree slots and eased spin curve, and the missions panel's claim button. The checkpoint shop should attach and wire the ammo-pack buyer. The alternative is to keep all this wiring inside the tests. That would copy the scene again and still prove nothing about reachability, so the construction belongs with the scene and the tests should only click and read the screen.

Clicking the achievements panel also exposes a real bug. The achievement tab computes a parameters dictionary with the formatted `amount`, then sets `titleText.Key` to the title id, so the parameters are never used. The title should be set through `SetText` with those parameters, so that a title such as "Run 1,000 m in total" is actually rendered.

For the checkpoint tests I need a real run. The helper should take the obstacle tiles off the track, start the run, run a callback at start (to dispatch jumps and ducks, or to retarget mission bonuses), and wait one step at a time, for at most 120 steps, until the game state is `Checkpoint`. Several edge cases matter here. With the mission set complete, the panel should show the claim button and hide continue. After the claim, continue comes back, each mission's reward is paid (300 in total), the next set is dealt with no null slots, and `ChallengeSetsCompleted` becomes 1. When every mission asks for the ammo purchase, the set is not complete, so only continue shows and the shop offers the ammo pack. With enough coins, the purchase deducts `AmmoPackPrice` and refills the gun. With zero coins, nothing is paid, the ammo stays put and the coin-pack offer opens. Either way the rest of the shop should lock, which the screen probably marks by showing the double-kill button in parentheses.

The wheel test needs the tutorial marked done before the landing page decides which buttons to show. I therefore set it from a `PLAYER_DATA_LOADED` listener passed into boot, and let the menu settle before clicking. Slot rarities should now be read from the wheel instead of a test-side list.

The tests should pin down the following. The stats button opens one tab per stat with its spaced name and value, and closing the panel removes the tabs. An achievement stage reached at 1,500 m shows "1,500/1,000". Claiming it pays 250, marks stage 0 claimed and moves the tab to the 10,000 m stage, which is not claimable. The wheel arrow lands within a degree of the awarded slot, the payout is 250 coins with " +250" in the wheel text, and claiming closes the wheel and shows the bonus in place of the wheel button.